The host program reads control bindings with bare array indices: 12 for the menu key, 13 for fullscreen and 14 for fast-forward, in both the keyboard scancode table and the gamepad binding table. The settings code also hard-codes 15 as the number of control slots. Nothing ties these numbers to the control slot names used when saving settings, so reordering or adding a slot would quietly read the wrong binding. Every lookup should be tied to the named control slots and the shared slot count, and runtime behaviour should stay exactly the same.

Right now the input poll reads `_settings.KeyScancodes[13]` for fullscreen, `[14]` for fast-forward and `[12]` for the menu. The gamepad path reads `PadBindings[12]` and `PadBindings[14]` the same way. HostSettings already names slots through the `ControlSlot` enum when it writes `controls.scancode.<name>` keys, so the number-to-name mapping lives in two places. Only the enum is authoritative. The magic numbers also hide meaning: a reader has to go look up which slot 13 is. The bug waiting to happen is that inserting a slot shifts the enum, but the bare indices stay put.

The fix is to index with `(int)ControlSlot.OpenMenu`, `ControlSlot.Fullscreen` and `ControlSlot.FastForward`. I can't yet confirm that those three are the enum's member names, or that they map to 12, 13 and 14. I'll check the enum before relying on that, because if the values differ, behaviour changes. In HostSettings, both the loop bound and the `PadBindings` allocation move to `UiBridge.ControlCount`, and the comment is updated to match. `KeyScancodes` probably needs the same change; I still need to look at where it is allocated. I'm tying the count to `UiBridge` rather than to something derived from the enum because the UI side presumably defines the slot table. I should confirm that `ControlCount` is 15 today.

In the margin-filling loop, the literal 24 row limit becomes `FrameMargins.RowsPerColumn`. That loop also stops at `top.Length`, but the named constant still caps the rows copied whenever `top` is longer. It should equal 24, or the margin rows copied per column change. I'll verify that `FrameMargins` exposes it with that value.

A useful test would assert that `(int)ControlSlot.OpenMenu == 12`, `Fullscreen == 13`, `FastForward == 14`, and that `ControlCount` equals both array lengths. That pins the saved-settings layout. A round-trip through Save and Load should also keep every slot's scancode and pad binding.